When parts are recalculated in the update loop, a part with an ICMS-as-discount value (ValIcmsComoDesconto above zero) loses its own discount: it always ends up with the discount percentage passed to the method instead. Such parts should keep the discount worked out from their own PerDesconto, so the ICMS retained calculation gets the correct unit discount.

Today the loop over listaParaUpdate has a branch for parts whose ValIcmsComoDesconto is above zero. It zeroes ValDesconto and, under an inner condition, sets it from the part's own PerDesconto. Right after that branch, though, an unconditional statement overwrites ValDesconto with ValUnitario times the method's PerDesconto argument. So the branch never has any effect, and every part goes into CalculaIcmsRetido with the argument's discount. The comment above the branch even says so. That overwrite is the bug.

The fix is to make the argument-based calculation the else branch of the same if. Parts with ValIcmsComoDesconto above zero then keep the discount the branch computes, and all other parts still use the argument. I prefer this to deleting the branch, because the branch clearly means to give these parts their own discount. When ValIcmsComoDesconto is above zero and the inner condition does not hold, the discount now stays zero instead of taking the argument's value. That is a behaviour change worth checking with whoever owns this pricing. I also update the stale comment. Tests should cover three cases. A part with ValIcmsComoDesconto above zero and its own PerDesconto should get its own rounded discount even when the argument differs. A part with zero should get the argument's discount, for example unit 50.00 at 10 percent giving 5.00. With the default argument of 0, no discount should be applied.